If the game is launched with sound turned off and the player then switches sound on in Settings, nothing is heard. Switching it off again only silences some of the audio. Toggling sound at runtime should fully match what the saved setting does at startup, so that on means audible and off means silent.

MuteSound today only sets gamePlayEffectsSource.mute. UnMuteSound only clears that same flag, and only when UserPrefs.isSoundEnabled is set. The comment I'm adding says Start applies the sound setting to three things: the effects source, playerAudioSource and AudioListener.volume. That means a launch with sound off leaves the listener at volume 0 and the player source muted. Turning sound on later only unmutes the effects source, so the global listener stays silent. Turning it off only mutes effects, so the player source keeps playing. I'll make both methods set all three, the same way Start does, instead of adding a separate path. UnMuteSound keeps its isSoundEnabled guard, and the restore happens inside it. Music muting I leave as it is.

A test should save sound off, restart, and check that AudioListener.volume is 0. Then it toggles sound on and checks that volume is 1 and both sources are unmuted. Toggling off again should bring volume back to 0 with both sources muted.